The sync-start counters and other form labels still carry designer default names like label44, label49 and label7. Nobody reading the code or tests can tell which label is which. They should have descriptive names so the reset behaviour and view switching are readable and easy to test.

Right now the sync handler resets four counter labels to "Duplicate : 0", "New : 0", "Invalid : 0" and "Total : 0". These are label44, label49, label47 and label45, in that order. It also disables label33 and label27, which sit beside the category and com port selectors. The view switching code writes "View >> List", "View >> Graph" and "View >> Pie Chart" into label7. None of these names says anything, so the test that checks the reset has to look them up by number and is hard to trust. I am renaming them to lblDuplicate, lblNew, lblInvalid, lblTotal, lblSCategory, lblComport and lblView. Nothing about the behaviour changes.

The designer-side declarations and field assignments probably need the same rename, or the build breaks. The funDisable doc comment names label7 too, so it has to change. The test looks controls up by name string, so its lookups must use the new names. It should still preset "New : 7" through lblNew, click btnSync, and check that all four counters read zero. It should also check that pnlSyncStart is visible, the category index is -1, strSCategory is empty and btnDataSync is disabled.